The quantity handler in the order dialog and the view model's NumericChange method use misleading names. The control's Tag is called a property name, and the view model parameter is called ArticleProduct, yet both hold an article number. Rename them so the code says what the value is, with no change in behaviour.

Right now NumericUpDown_ValueChanged reads the control's Tag into a local called property. The comment claims the Tag names which value the view model updates. That is wrong. NumericChange matches the string against ArticleNumber on each entry of ProductOrderList, so the Tag is the line's article number. On the view model side the parameter is ArticleProduct, which is vague and is also PascalCase, out of line with the usual camelCase for parameters. I'll rename both to articleNumber and rewrite the handler comment to say the Tag holds the line's article number.

This is a naming fix only. The null-Tag check, the empty-value check, the truncation to int and the order inside NumericChange (set the count, recompute the sum, then remove zero-count lines) all stay as they are. Other call sites of NumericChange are probably positional, but I still need to check them, and any XAML that binds to these names. No new test is needed. Existing behaviour tests should pass without changes.